When the equipment screen starts painting slot images for a hero other than M or F1, the loading overlay never goes away and the menu stays blocked. Each step of the painting chain shows the overlay again, and today it is hidden only in the RAM step. That step is only reached for M and F1, because only those heroes have stored slot fields. For any other selected hero, the overlay should be dismissed so the player can use the menu, while M and F1 should keep their current behaviour.

The painting chain starts at numerator_Give_Image_To_Equipment_At_TS and moves through steps for pendant, ring, crystal, magic card, armor and finally RAM. Each step waits briefly, shows Loading_MainMenu, and then branches on Choose_Character. Only the "M" and "F1" branches set Equipment_Type, wait, and start Give_Image_Sprite, which probably carries the chain forward to the next step. The only place the overlay is turned off is inside the RAM step, and only on those two branches. For any other hero, no branch matches, so nothing hides the overlay and it stays up.

A hero with no stored slot fields therefore gets stuck at whatever step is running. Which step that is depends on how the chain was entered. It could be the first step, or a later one if Give_Image_Sprite or another entry point starts a step directly. So hiding the overlay only at the start of the chain is not enough. Every step needs to handle this itself.

I will add a guard at the end of each step coroutine: if Choose_Character is neither "M" nor "F1", deactivate Loading_MainMenu. I am choosing this over an else branch on the existing if/else-if because the condition says exactly what it covers. It also sits after the existing branches, so the M and F1 paths are unchanged, including the hide that already happens inside the RAM step. Another option is to stop showing the overlay for unknown heroes at the top of each step. But each step turns the overlay on before it branches, and I would rather not reorder that logic. Hiding it at the end is the smallest change in behaviour.

On edge cases: if Choose_Character is null or empty, it is not equal to "M" or "F1", so the overlay is hidden, which is what I want. For M and F1 the guard is false, so the flow stays exactly as it is today. The guard runs right after the show, with no yield in between, so the overlay turns off in the same frame it was turned on. That may cause one frame of flicker at most, which is acceptable. If some hero other than M or F1 is ever expected to have slot fields, it would need its own branch, and this guard would then have to exclude it too. I will update the summary on the first step so it says the overlay is also hidden in any step that finds a hero with no stored slot fields.

Nothing outside these coroutines should need to change, as far as I can tell. Still, I should check whether other coroutines in this script show the overlay and branch on Choose_Character in the same way, since they would need the same guard.

A test should cover three cases. First, set Choose_Character to a value other than "M" or "F1", start any single step coroutine, and check that Loading_MainMenu is inactive after the initial wait. Second, do the same starting from the first step of the chain. Third, for M and F1, check that the overlay stays active through the intermediate steps and is hidden only once the RAM step runs.